The code that resets the ModelBuilder option settings after a version change refers to `Settings` unqualified. With the ModelBuilder and MindFusion namespaces now imported in this area, that name can resolve to the wrong type or become ambiguous. The build must still compile, and this reset must still target the GeoProcessing properties settings.

When the stored registry marker under `keyStringTest` differs from `GetVersionString()`, the code sets `MBOptions` and `MBExtendedOptions` to fresh instances. It then calls `Save()` and only afterwards writes the new version marker. The bare `Settings.Default` relies on name lookup landing on `ArcGIS.Desktop.Internal.GeoProcessing.Properties.Settings`. Related code is adding `using` directives for ModelBuilder, Grouping and MindFusion.Diagramming.Wpf. That is already forcing qualifications of `Orientation`, `HorizontalAlignment` and `ComboBox`. Another `Settings` type is probably reachable now, so this reference needs to be unambiguous too.

I will spell out the full namespace on all three uses. I prefer this to a using alias or to dropping an import, because the imports are wanted elsewhere and this is the approach the neighbouring fixes take. The order stays the same: save first, then write the marker, so a failed save still leaves the reset to run again next time. A test should check that a mismatched marker resets both option objects and persists them before the marker is updated.